Quest-related text lookups are scattered across the quest manager, the quest list item and the quest pop-up as bare numeric string ids like 540, 560, 580, 590 and 591–593. Each one means nothing without the language table beside it, and renumbering that table risks silent breakage. Every quest text lookup should use a named id that is defined in one place, and the strings shown should stay exactly as they are now.

Right now QuestManager builds its notification texts from raw offsets. The generic notification is 540 plus the quest type value. The priority notification is 560 plus the type, and its format gets {0} as the priority distance and {1} as the coin reward. The award notification formats string 580 with the quest's name at 500 plus the type. QuestItem does the same thing with 520 for descriptions and with 591, 592 and 593 for the award, round and expiry labels. QuestPopUp uses 590 for its title. The offset lookups among them rely on the ids in the language table following the QuestType enum order. Nothing in the code states that, apart from a comment or two.

I'll give each base id a name in LanguageSettings, since that class owns the strings. Spreading constants across the callers would just scatter the numbers again. The constants must keep the current values so the output doesn't change. The offset arithmetic with (int)aQuestType stays, and so does the QuestType.None guard that returns an empty string. The comment that cites 580 and 500 should probably say the names instead. To test, I'd check that each quest type still resolves to the same text as before, for generic, priority, award, description and the menu labels.